This view code has to keep working after the editor API changes in other files. Opening a region's canvas by double-click no longer takes a tab-page choice. Deleting selected links must still start from the parent definition when one exists, and otherwise from the canvas.

Today, when a double-click resolves to a region's defining canvas or a canvas label, the code calls `Instance.EditorControl.OpenCanvas(canvas, null, inTabPage: true)` and returns null to break the action chain. `OpenCanvas` is probably losing its `inTabPage` parameter, so I call it with just the canvas and null. Whether it still opens in a tab page then depends on `OpenCanvas` itself, which still needs a look. The early return stays as it is.

For link removal, `Instance.Canvas.ParentDefinition ?? Instance.Canvas` probably no longer compiles. `ParentDefinition` likely returns a type that has no common type with the canvas, so the null-coalescing expression cannot be typed. I cast the left side to `Compound` so the expression is a `Compound`, and `RemoveDescendentsEager` and `.Solution.WithTempCompilation()` keep working. An `as` cast would be the wrong choice, because a non-compound parent would quietly fall back to the canvas and remove the links from the wrong place. A hard cast throws in that case instead, so I need to confirm that every parent definition is a `Compound`. A test should cover deleting links inside a nested canvas, checking that they are removed through the parent definition. Another should check that double-clicking a region opens its canvas and ends the chain.